The chart designer's wizard launcher misbehaves in three ways. When the install directory setting is empty, it still builds a bare "Wizards\" relative folder. When the wizard assembly fails to load, the user gets no visible message in release builds. The wizard form and serialization helper are never disposed after use. The launcher should explain load failures and release its resources.

At present the wizard folder is built by appending ConfigurationManager.WinInstallDirectory and then always appending "Wizards\\". If the registry value is missing or blank, wizardFolder becomes just "Wizards\\", a relative path that probably resolves against the current directory rather than any install location. I only want to append the subfolder when the builder holds non-whitespace text, so an unset directory leaves wizardFolder empty. The load failure path also needs work. The catch only calls Debug.Fail and returns, so in a release build the designer does nothing and the user never learns why. I'll show a MessageBox with the path and the exception message before returning, and keep Debug.Fail for debug builds.

Resources are the other issue. The SerializeUtils instance is created only to produce the XmlDocument for SetValdezoChart, so I'll dispose it right after that Invoke. That assumes it implements Dispose, which still needs a check. The form f is only nulled in the cleanup block before GC.Collect. I'll dispose it there, guarded against null, because that block can run after an early failure when f was never created. A test should cover a blank install directory producing an empty folder and check that the cleanup tolerates a null form.